The companies tab in the Outlook drop plug-in misbehaves over a long session. Switching layouts or changing company lists stacks up event handlers, so one company edit triggers several refreshes. Switching layouts with no current company selected throws an exception. Unloading and reloading a company layout leaves the tab pointing at a disposed grid. After logoff and logon, the old tab keeps reacting to events. The expand menu item does nothing when clicked. Dropping a file whose name already exists in the drop folder silently overwrites the earlier file. All of these should be fixed.

Today every hook-up in this control is additive. CurrentEntity_UpdatedHandler runs on every App.LayoutChanged. It reads App.ApplicationState.CurrentCompany and attaches Deleted and the rest to it without releasing the company it hooked before. AttachCompanyListHandlers does the same with ItemChanged and CurrentChanged each time it runs. CompanyItemChangeHandler and CompanyListChangeHandler store the changed company in ModifiedCompany and hook ChangesMade. ChangesMade only ever unhooks the last company, so any earlier one stays subscribed. The result is doubled refreshes and companies that keep the tab alive.

I want each subscription to move rather than accumulate. For the current company, LoadData already drops both handlers when the current entity changes, so I call it at the start of CurrentEntity_UpdatedHandler before reading the new company. That keeps one release path instead of adding a second. If CurrentCompany is null, I return before touching Deleted, which also removes the null dereference. For the list and ModifiedCompany, I unhook from the old instance when it is non-null and then hook the new one. Unsubscribing a delegate that was never attached is harmless, so the null checks are the only guard needed.

Teardown is the other half. The plug-in adds a new tab once a database is open again, so OutlookDropTabCompanies_Unregister has to let go of everything this tab hooked. Today it removes only ItemChanged on the company list, LayoutChanged, BeforeLogoff and VisibleChanged. I add CurrentChanged on the list, plus CurrentEntityChanged, RefreshNonDatabaseInfo, the CurrentCompanyList ItemChanged, LayoutUnloaded, LayoutLoaded and ActivePanelChanged. The group, contact and opportunity tabs need the same treatment and get it alongside this one, so they stay consistent.

ViewUnregistering disposes DetailGrid and DetailGridView on a company layout unload but leaves the fields set. ViewRegistered only builds them when the fields are null, so after a reload the tab holds disposed controls. Clearing both fields after disposing lets the existing null check do its job, and I don't need a separate "disposed" flag. The expand menu item is built with text and a name but its Click is never wired to expandMenuItem_Click, so I attach it there.

In the drop path, File.Create overwrites a same-named file. I loop while File.Exists, building "name (n).ext" from Path.GetFileNameWithoutExtension and Path.GetExtension with an increasing counter. This also works when the name has no extension. The FileStream goes into a using block so it is closed even if WriteTo throws. The Preferences_ACT dialog likewise goes into a using block, so it is disposed whether it is cancelled or not. The reload-and-rebuild still happens only on a non-cancel result.

A test should pin down these behaviours:
- Several layout changes followed by one company update produce exactly one refresh.
- A layout change with no current company does not throw.
- Unloading and reloading a company layout yields a live grid.
- Dropping the same file name twice leaves the original and a "(1)" copy, and a third drop gives "(2)".
- After logoff, the old tab no longer responds to current-entity, layout or panel events.
- Clicking the expand menu item runs its handler.